The server tests still reach into the game instead of playing it. One check fakes an in-flight payment by setting internal flags and calling the SDK entry point directly. The billing test screen is opened through an internal scene-loading call, which no player can do. A long locked-chapter store test repeats what the bonus tests should cover. The tests should do only what a player does. The billing screen should be opened as if started on its own, and every buy button on it should be checked, including the second button that carries the same label as another.

Today the first server test, after its refusal checks, turns on the store's vRefreshPanel and sets InAppBilling.isPaying by hand. It then calls SDKUnityCore.pay("{}") and asserts that both are cleared. A player can't put the game in that state, so the check proves little about real play. I'm dropping that block. The test still covers the SDK's purchase callback through InAppBilling.fPurchased, followed by the Purchase object and the diamond count. Whether the refresh panel clearing after a real tap is covered belongs in the store tests, and the bonus tests now assert it after tapping the product button.

The billing screen test boots the game, then calls SceneMsg.instance.fLoadScene("InAppBillingExample") and waits for the level name. That call is an internal shortcut. The honest way is to start the program in that scene, as opening it in Unity would. The harness has to support this. That means a World.Start taking a data dir and a scene name, backed probably by a scene option in the program's argument parsing. The test's name should then say the screen opens alone rather than being reached from the game.

Starting in the scene raises an ordering issue. SceneMsg is then not set up by an earlier scene. Waiting only on SotreUI_N.instance is not enough, because the buttons depend on SceneMsg's data. So I also wait for SceneMsg.instance.normList to be non-null before pressing anything. I still need to check that SceneMsg really builds itself when the game starts directly in this scene.

The screen has two GUI buttons labelled "ZuanShi1250", and the old loop pressed only the first. The second buys QuanBuGuanQia. To reach it I need PressGUIButton to take which occurrence of a label to press, with the first as the default. I'll encode the entries as "ZuanShi1250 1" and "ZuanShi1250 2" and split on the space. Bare names keep occurrence 1. The expected product id is "com.teldelia." plus the lower-cased label for every entry but the second ZuanShi1250. For that one it is InAppBilling.QuanBuGuanQia. I should not assume that constant follows the label pattern.

The locked-chapter test goes away. The bonus tests now do the same thing through play. They tap ChapterBtn1 and the com.teldelia.malaxing0 button, then check that the refresh panel and isPaying are clear and that Lock1 is active. They also check that no BonusLevel.log was written. After fPurchased they check that Lock1 is gone, vBuyBtnChapter1_1 is disabled, and the log holds chapter 1's line. Keeping both tests would duplicate the coverage, and the server copy reached the store with extra taps that add nothing. I should also confirm the server file's other tests don't lean on the removed helpers.

For each pressed button the billing test should pin the product id AndroidBilling recorded and that isPaying ends false. Afterwards, the diamond count stays 0, vBonusSceneList keeps a single key, and no errors are logged.